The game clock cannot be restored or reset. When a savegame is loaded, the time system does not take back the date, hour, minute, game time or day counter it wrote out, so the clock runs on from wherever it was. Starting a new game also does not reset it to a clean first day. I want loading a savegame to restore the saved clock exactly, with a clear error message instead of a crash if a saved value is missing. I also want a new game to start today at the configured start hour, on day 1, with no game time counted yet.

The time system already builds a state object when the game is saved, and that state includes DAY_COUNTER alongside the other time fields. Nothing reads it back, though. Because the class is declared as WbStateable, a matching setState belongs next to getState. It should rebuild timeStructure from YEAR, MONTH, DAY, HOUR and MINUTE with seconds set to 0, and restore gameTime, oldDay and dayCounter. The attribute names probably match what getState writes, but I still need to compare them key by key. The date fields come back through getLongAttribute and have to be cast to int for the DateTime constructor. I will catch KeyNotFoundException and print the error through WbMessageConsole using the object's name, so a savegame with a missing key does not break loading.

For a new game I want a separate reset rather than relying on the values set at construction, because the same instance probably survives between sessions. This reset sets timeStructure to today plus startHour and makes oldDay match that date, so the day-change check does not fire at once. It sets dayCounter to 1 and clears both gameTime and the accumulated deltaTime, so no leftover partial step runs on the first frame. Whoever starts a new game still has to call it, and I need to find that spot.

The GUI-state guard in commonUpdate changes too. As it ends up, it compares against GAME_MENU twice and no longer lists IN_GAME. I need to check that this is really the intended set of states in which the clock advances. Tests should cover a getState-then-setState round trip giving identical values, a missing key producing the error message without throwing, and initTime giving day 1, zero game time and the start hour.